When filling worksheet 222, a non-empty RakenAr (the accounting year) that contains no hyphen makes form filling fail, because the code expects a start-end pair. A single value should still fill the start field rather than breaking the whole worksheet.

Right now, if AppData.RakenAr is non-empty, the code splits it on '-' and writes element 0 to field 222000003 and element 1 to field 222000004. The comment even admits that this needs at least one hyphen. A value like "2023" splits into a one-element array, so reading index 1 throws an out-of-range exception and the worksheet is never filled. Nothing upstream guarantees that the hyphen is there, so the fill code has to cope without it.

I'll keep the split as it is and write the end field only when the split gives more than one part. The start field is still set from element 0. I'm not trying to guess an end value from a lone start, because that would be inventing data. Extra hyphens still just use the first two parts. An empty RakenAr is still skipped by the Length check. A test should cover three cases: a hyphenated value sets both fields, a value with no hyphen sets only 222000003 without throwing, and an empty value sets neither.